The driver's command and response code is hard to read and review. Protocol prefixes sit in throwaway locals named `prefix`. Exception messages pass through one-use `str` variables. The ACK byte is a bare `6` in a local. A boolean is turned into an int just to be compared with 1. Negative one is written as `0L - 1L`, and there is a redundant cast on a null argument. I want this code to read plainly, and the same tidying applies to neighbouring driver classes. Every frame, packet, timeout and exception message must stay exactly as it is today, because the POS terminal depends on the wire format.

Right now the driver builds every outgoing frame the same way. It assigns a protocol prefix such as "|2821000|", "|2841011|", "|2811111|", "|2881111|" or "|2850011|" to a local `prefix` and then appends that local to a StringBuilder. The catch blocks for NetworkException, GeneralSecurityException and NoSuchAlgorithmException log the message, copy it into a local `str`, and throw a new exception built from `str`. The ACK path sets `int byte06 = 6`, casts it to a byte, and formats it with "%02X". In `buildStartExtendedFrame`, `reverseBit` is computed from the `reverse` flag and used only once, to choose between appending "1" and "0". The worker writes its "no timeout" sentinel as `0L - 1L` in the constructor, in `clearTimeout`, and in the two places where a transaction ends.

None of this is wrong, but it hides what matters. A reader has to trace each local to see that it holds a constant used once. The bare 6 says nothing about its meaning, even though the serial layer already works in terms of control characters. In a neighbouring file the framing code is switching to SerialConnection.STX and SerialConnection.ETX, so the ACK byte should follow the same convention.

My plan is to inline each one-shot local at its single use and write `-1L` directly. I will test `reverse` itself instead of an int copy. For the ACK I will pass SerialConnection.ACK to java.lang.Byte.valueOf. I considered keeping the prefixes as locals or promoting them to named class constants. Most are used in only one method, the string literal already documents the protocol code, and a constants block would spread one command across two places. Inlining keeps each command readable top to bottom. I will also drop the `(TlvBlock) null` cast in the AuthorizationResponse construction, matching the null-cast cleanup in the event and socket classes.

There are two edge cases to check. First, SerialConnection.ACK has to be a byte-typed member with the value 6. If it is an int or char, Byte.valueOf will not accept it, or the formatted output would change from "06", so I need to look at its declaration before relying on it. Second, removing the null cast only works if AuthorizationResponse has no other five-argument constructor whose third parameter could also take null. If it does, the call becomes ambiguous or binds to the wrong overload, so I need to check its constructors. Everything else is value-for-value. The literal strings stay identical, `-1L` equals `0L - 1L`, and the "1"/"0" branch follows `reverse` exactly as it followed `reverseBit`.

The same mechanical tidying belongs in the related classes so the driver reads consistently. That includes the hex formatter that copies a byte through an `(sbyte)` int. It also covers the packet framing's literal 2 and 3, the event constructors' null casts, the enum `values`/`valueOf` helpers and `GC.KeepAlive` calls, and the socket class's casts and message locals. Each of those needs the same behaviour-preserving check as this file.

Tests should pin down the bytes on the wire, not the structure. The ACK packet payload should be the ASCII "06". The extended start frame should end with "1" when `reverse` is true and "0" when it is false. Report, close-day, transactions-report, barcode start, stop and scan, abort, and hello messages should each begin with their exact prefix. Timeout handling should treat the value written by `clearTimeout` and by transaction completion as "no timeout", as before. A NetworkException during receive should surface as a ConnectionException carrying the same message.